Several service methods in the security DependencyInjection namespace store a value in a throwaway local named result and then return it on the next line. This adds noise for no benefit. Return the expressions directly, with no change in behaviour.

In the locale lookup, the method that reads a single message finds the first entity matching groupName, name and the current culture. It throws ValidatedException when nothing is found, then copies localeEntity.Value into result before returning it. GetDataSource does the same with the output of GetComposeMessages. The temporary adds nothing: no logging, no breakpoint hook, no second use. Returning the expression directly makes each method's intent plain. A neighbouring class has the same pattern, plus an is-check followed by a cast, which a pattern variable tidies.

I keep the guard exactly as it is, so the null case still throws before Value is touched. The culture filter and the query order also stay untouched. This is purely cosmetic. Existing tests that cover a missing locale throwing and a found locale returning its value should keep passing, and they are what pins down that nothing shifted.